The battle-playback test checks that a troop's main ship takes its slot, shows the second round's skill banner and receives the weapon target Lua sends. It never checks that the ship's attack equipment is fitted, or that this turret fires. The test's beam count is also weak. Beams are pooled and reused, so counting distinct beam objects undercounts shots. The test should confirm that the main ship carries exactly one attack turret of the expected kind. It should also confirm that the turret fires beams that reach the defenders. Without this, a broken equipment mount or turret would go unnoticed.

Today the test loads the attacking troop's main ship through `GetMSByMSID(1)` and checks the skill banner text and that `m_weapon.m_targets` holds a single entry. It does not look at what is mounted in `m_weapon.m_weapon`. A ship could come up with no equipment, or with the wrong piece, and the test would still pass as long as the target list is filled. I want an assertion that the mount holds exactly one `FVEQT_Emma_Att_P_1`. `Assert.Single` combined with `Assert.IsType` covers both the count and the type in one line.

The harder part is proving that the turret actually shoots. Its shots are `MSLaser` objects taken from the same pool as the main ship's own volley and area-skill beams. The only thing that tells them apart is their `FVMotherShipLaserControl.m_mother`, which should be the `FVWeaponMechanicsControl` when the turret fired the beam. So while I scan the pooled objects each frame, I set a `turretFired` flag whenever a beam's mother is the mechanics control. The existing reach check still applies to turret beams: each beam must end near the defenders' group centre or near the defend troop's centre. The turret aims at the group, so its beams fall under the same rule as the volley's.

The current counter keeps a `HashSet` of beam GameObjects and asserts at least 3. With a pool that is wrong in principle. One `MSLaser` object can be fired, faded, returned, and fired again later, and the set counts it once. With a turret adding shots, reuse becomes likely, and the count would understate what was fired. I could count distinct (object, activation) pairs some other way, but the simplest faithful rule is this: a beam counts in the frame it first appears active. I keep the set of beams that were lit in the previous frame and build a fresh set for the current frame. A beam counts when it is active now but was not lit last frame. At the end of each frame I swap the sets.

For edge cases, a beam that stays active across several frames while it stretches and holds must not be counted again. The previous-frame set handles that. A recycled beam that goes dark and later relights is counted again, which is what I want. Adding to the current-frame set inside the condition also stops double counting if the pool enumeration yields the same object twice. One case is still missed: a beam that deactivates and reactivates between two samples looks continuous. With beams that stretch, hold and fade, that is probably not an issue at this frame rate.

With the turret firing in addition to the earlier beams, I raise the floor from at least 3 to at least 4. I keep it a lower bound rather than an exact number so that timing jitter in firing intervals does not make the test flaky.

The test prefab content must also change. The registry needs a filler for `EQT_Emma_Att_P_1` that builds the equipment component, a pool object and a turret mechanics control. That control fires `MSLaser` from a muzzle, and the piece and the control must reference each other. Otherwise the mount stays empty and the new assertions fail for the wrong reason.